The scan handler `__main_mnuscancom_click` routes every exit through a local `result` variable that is only returned at the end of the method. The same pattern appears in several sibling methods. This makes it harder to see what each branch hands back. The code should return directly from each branch, with behaviour unchanged.

Right now `__main_mnuscancom_click` declares `string result`. The try block ends with `__main_al1.Clear()` followed by `result = ""`. The catch either re-enters the handler with `result = __main_mnuscancom_click()` after saving `localVars` and `errorStage`, or calls `ShowError` and sets `result = ""`. A single `return result` comes after the whole try/catch. Each of those assignments can become a direct `return` in its own branch, and then the variable and the trailing return go away. This matches the cleanup in sibling methods such as `__main_juliandate` and `__main_hrs`, and probably others in the project.

One thing to check: every path through the try and both catch branches has to end in a return, or the compiler will complain. In particular, the `Clear()` call must stay ahead of the return, because its comment says it runs on both the normal and the resume path. A test should confirm three things. A normal scan returns "" and leaves `__main_al1` empty. A resumed error returns whatever the re-entered call returns. An unhandled error calls `ShowError` and returns "".